Several lab-queue methods have parameter names borrowed from the pharmacy (Rx) queue code: the lab room argument of GetSharedLabRoomCounter is called roomrx, and the queue-type argument of InsertLabGenQueue is called priorityRxId. Anyone reading or calling this lab code is misled about what these values are. The parameters should be named for what they actually hold, the lab room and the lab queue type/priority, so the lab code reads as lab code. Behaviour, SQL and messages must stay exactly as they are.

GetSharedLabRoomCounter takes a user and a lab room, and filters lab_room_counter on wt.user_id and wt.lab_room. Yet the room argument is called roomrx. InsertLabGenQueue checks vn, the queue type and roomCode. It returns "กรุณาระบุ ประเภทคิว" when the type is empty, and it passes the type to SharedLabQueueType.GetLabTypeById. That argument is named priorityRxId. Both names look carried over from the Rx queue and say nothing true about lab data. The fix is to rename them to labRoom and labTypePriority and update every use inside each method body. The same roomrx name appears in InsertRoomLabCounterByRoom and UpdateRoomLabCounterByRoom. Those methods and their doc comment get renamed at the same time, so the lab code uses one word for the room throughout.

I am renaming only, not changing signatures or types, because any other change would touch callers and behaviour. Positional callers compile unchanged. Callers that use C# named arguments, such as roomrx: or priorityRxId:, would break, so I still need to search the solution for those and update them. The generated SQL text must come out identical. The only difference is the local identifier that gets concatenated in.

A test should pin down that behaviour is unchanged. GetSharedLabRoomCounter should still return the rows for a given user and room. InsertLabGenQueue should still return the same validation message when the type is empty, and should still resolve the type through GetLabTypeById with the given roomCode. A clean build across the solution confirms that no named-argument call sites were missed.